When optimal-server selection is enabled, the background probe that picks the fastest server for each server type can throw, either from the speed test or from an OnServerSwitch handler. Right now such an exception escapes on a thread-pool thread. In .NET that usually ends the whole process, and nothing of it reaches our log. A failure while probing or switching servers should instead be written to the exception log, and the application should keep running.

The method returns early when SelectOptimalServer is off. Otherwise it queues a work item with ThreadPool.QueueUserWorkItem. That work item loops over the dictionary of server types and calls TestNetSpeed.SelectOptimalServerBaseCurrent for each one. When the result is null it logs that there is nothing to choose or the current server is already the fastest. When the result is not null it raises OnServerSwitch. The outer try around all of this looks protective, but it only covers queueing the work item. Anything thrown inside the lambda happens later, on a pool thread, where no handler exists, so it is an unhandled thread-pool exception.

The fix is to put a try/catch inside the lambda around the whole foreach and send the exception to GlobalFunctions.logException, which I assume is the same logger the outer catch uses. The outer try stays, because queueing can still fail on its own. I'll also reword the comment at the top so it no longer says the work itself is unprotected. I wrap the entire loop rather than each iteration to keep the current behavior simple. The trade-off is that an exception for one server type skips the remaining types in that pass. If that turns out to matter, a per-iteration catch could come later. Handlers that switch servers also still need to marshal to the UI thread themselves; this change does not affect that.

A test should pin down two things. A throwing speed test or a throwing OnServerSwitch subscriber must not crash the process. The exception must appear in the exception log. When SelectOptimalServer is off, no probing should happen at all.